In the weight calculation, a material entity whose material is missing from the material sheet, or whose unit is unknown, still gets added as a row to the material entities table. Such invalid entries then feed into the result. Only valid rows should be added, while the function still reports False for invalid ones.

Today fillAndAddRow builds the row, stores it in pItemRow, and always calls pCadMatEntitiesTable.Rows.Add, even after earlier checks have set res to False. The doc comment says False means the material is not in the sheet or its unit is unknown, but the row gets added anyway. Callers that later read the table probably see these half-filled rows and count them toward the weights. I'll guard the Add with res being True. I'll still assign pItemRow so the item keeps a reference to its row for whatever reads it later. The exception path stays as it is: the Add is the last step in the Try, so a throw before it skips the Add and leaves no row in the table. So it needs no change here.

I'll also update the summary so it says the row is added only when valid. A test should draw an entity with a material that is not in the material sheet and an entity with a known material. It should check that the result contains only the valid one, and that the invalid one is not silently counted.